Several test classes each carry their own private copies of the same helpers: picking a free local port, polling a condition until a timeout, and running xdotool. These copies have drifted apart in poll interval, timeout and return type. Tests should share one consistent version of each.

Today UpdateTests has private FreePort, WaitFor and Xdo. Its Xdo is a Sub that starts xdotool and kills it after 30 seconds. StartTests has its own WaitFor that sleeps 200 ms between checks instead of 100 ms. ProjectTests has an Xdo function that runs xdotool under "timeout 60", reads stdout and returns it trimmed. The three copies disagree on interval, time limit and whether output comes back. I'm moving one version of each into the shared public module Env, so callers keep using the same names without qualifying them. For Xdo I'm taking the ProjectTests form. It returns output, which callers that read window ids need, and callers that ignore output can still call it as a statement. For WaitFor I'm using the 100 ms interval.

After the move, UpdateTests callers get a 60 s limit instead of 30 s, plus stdout redirection. StartTests polls twice as often. I still need to check that nothing in UpdateTests depended on the process being killed. The shared Xdo doesn't dispose its Process and waits by reading stdout to the end, so a hung xdotool relies on timeout ending it. FreePort can still race with another process grabbing the port between Stop and reuse, but that was already true of the old copy. The existing tests exercise all three helpers, so they should pass unchanged.